The remote tests prove less than their names claim. The query test runs "FIND Server" over net.tcp and only checks that the result is not null. An empty result passes, so objects coming back from the server are never exercised. The file test skips the client attachment API: it calls the upload endpoint directly and builds the item library path itself. Both tests should do what a real client does: create an object remotely and read exactly that object back, and attach a file through the normal route. The tests also leave the server directory setting behind, which can affect later tests.

Today `LogsOnByPasswordAndQueriesOverNetTcp` logs on, confirms the session fell back to userid/password, runs `FIND Server`, and asserts only that `lzResults` is not null. On a fresh test database that query probably matches nothing. So the test passes without any `LiveObject` ever being carried across the wire. If a populated `LiveObjects` cannot make the WCF round trip, this test would not catch it. I want the test to create a server CI on the remote side first. It does that through `GetNewCI("TYP:SERVER", "BKT:GENERAL", ...)`, sets its name to "remote", and sends it with `ProcessUpdateServerRequests` wrapping a `ServerRequest_CreateCI`. Then it queries `FIND Server WHERE name = 'remote'` and asserts exactly one result with `Assert.Single`. That tests both the create path and a non-empty result coming back, and the name filter keeps it independent of whatever else the database holds.

Making that pass needs `LiveObjects` to cross WCF properly. It currently implements only `ICimeraSerializable` and `IEnumerable`. I will have it implement `ISerializable` as well, writing its serialized string under "BASE" and rebuilding from a `SerializedObject` in the serialization constructor. This matches how other server types travel. I prefer that to data-contract attributes, because it reuses the existing `SerializeObject`/`FromSO` path and keeps a single wire format.

The file test uploads through `FileUploadServerClient.GetClient` against the `CimeraServerStream` endpoint. It builds the destination by combining `GetItemLibrary` with a GUID-prefixed name, then closes the proxy by hand. That duplicates knowledge the client code should own: the naming scheme and the library location. It also means the real attachment route is never exercised. I will write a local file and hand it to `LocalILMManager(mzSession).CreateItemLibraryMember`, which returns the member name. I then fetch it back with `GetItemLibraryMember` using the "FIL:" prefix and compare the contents. The member name now comes from the manager instead of being made up in the test, which is the edge case the old test hid. I will tighten the download assertion to `RC_OK` too, since a warning on a plain round trip would be suspicious. With the stream client, the `NewRemoteFile` reference and `CloseProxy` gone, the bare `ZalvaRen.Cimera` import is probably no longer needed, so I will drop it. I still need to confirm that nothing else in the file relies on it.

Teardown disconnects, stops the host and deletes the temporary directory. It does not clear `CimeraServerSettings.ServerDir`, which was presumably pointed at that directory during setup. Since that setting looks static, a later test in the same process could pick up a path that no longer exists. I will reset it to `Nothing` after the directory is deleted. I should check whether any other test classes set it and need the same treatment.

The tests should pin down three things. A CI created remotely is found by name as a single object. A file attached through the client manager downloads with its text reading "attached". The password-path assertion on `UseWindowsAuthentication` stays false. I will rename both tests to say what they now prove.